On the settings page, the CC e-mails for authors option does not reflect what is actually stored. If the site-wide or module settings have no CC list, the CC checkbox and its text box keep whatever they already held. Switching from a source that has CC addresses to one that has none therefore leaves the earlier addresses on screen, and the dependent controls can stay in the wrong state. When the stored list is null or empty, the page should show the CC option as off and the text as empty, for both site-wide and module settings.

Both load paths, the portal-wide one and the module one, touch the CC controls only when `CCEmailsForAuthors` is non-empty. In that case they fill `tbCCEmailsForAuthors`, check `cbCCEmailsForAuthors`, and call `cbCCEmailsForAuthors_CheckedChanged(null, null)` so the dependent controls follow. When the list is empty or null, nothing is written and the handler never runs. The form therefore keeps the previous state. The existing comments describe exactly this, and they read as a known gap rather than a deliberate choice.

The fix is an else branch in each path that clears the text and unchecks the box. I also move the handler call out of the if, so it runs after the checkbox is set either way. Without that move, unchecking the box would leave the dependent controls, probably the text box's visibility, matching the old checked state. I could call the handler only in the else branch, but one unconditional call after the if/else is simpler and keeps both outcomes on the same path. The null sender and args stay acceptable only as long as the handler ignores them, so I keep that warning next to the call. Both branches must behave the same, so I update the module-path comment to match.

Loading is only half the fix. The save path currently keeps the old stored addresses whenever the text is blank, so an empty field could never clear them. That save code needs to write an empty value when the CC box is unchecked and the trimmed text otherwise. This matters because an unchecked box may still hold text in its hidden text box. If the save side is not changed, clearing the control on load would mean nothing, because the next save would leave the old list in place.

A test should cover two cases. First, load a source that has CC addresses, then switch to a source with an empty list. The checkbox should be unchecked, the text empty, and the dependent controls in their unchecked state. Second, uncheck the box while text is still present and save. The stored list should end up empty, and reopening the page should show the box unchecked.